Two filter classes fail on inputs they ought to handle. An IIRFilterFromTL built from plain frequency and loss arrays runs its fit but never becomes a usable filter. In that fit, a poor stable candidate can also score worse than an unstable one, so the search can drift toward unstable filters. Separately, an OneZFilterForReverb built from a reverberation-time spectrum whose bands stop well below Nyquist does not build properly. Both paths should produce working filters. The array-built filter should attenuate by roughly the given loss at a band, and the reverb filter should build from such a spectrum.

The array constructor of IIRFilterFromTL sets up a DownhillSimplexSolver over FilterMagDifference and then stops. It never copies Solver.MinPoint into Coefficients and never stores the sample rate, so the object has no filter to apply. The TL-spectrum constructor does this unpacking inline: Num from the first _order entries, Den(0) fixed at 1 and the rest from the following slots. I will move that unpacking into a private TakeCoefficients(MinCoeffs) and call it from both constructors. Copying the loop would let the two paths drift apart. The array constructor also has to set _sampleRate first. IIROnly_PGain = PowerGain() stays in the TL constructor after the shared call, so that path behaves as it does now.

FilterMagDifference adds up the squared log-magnitude errors over every point and returns the raw total. An unstable candidate, though, gets a flat 9999. A total taken over many points can easily go past that, and then the simplex would prefer an unstable filter. I will divide by _nCoeffs so the function returns a mean squared difference on the same scale as the penalty. TLDifference is left as it is.

In OneZFilterForReverb, the bands beyond the last set data point are filled with RTLevels(j - 1).Level * 0.8. For every band past the first extrapolated one, that reads an RT band that holds no data, which probably explains the failure when the spectrum ends at 4 kHz and the extended range runs much higher. I will seed NewRT from RTLevels(LastIndex).Level and multiply it by 0.8 on each step, so every band is 20% shorter than the one below it. The first extrapolated band gets the same value as before.

Tests should cover two cases. The first builds IIRFilterFromTL from six octave arrays at 44100 Hz and checks that the loss at 1 kHz lands within a few dB of 35. The second builds the reverb filter from an octave RT spectrum that runs 125 Hz to 4 kHz and checks that it attenuates at 1 kHz.